The daily pour override path gets the current user ID through azm().appObject.UserID. That is an unclear indirection, and it needs to read the same application object the rest of the client uses, MainSDIForm.appObject. The override procedure should get the logged-in user's ID reliably.

In the override branch, the code calls prepare_daily_pour_override_records_p through RemoteDataAccessServiceWrapper.GetData inside Task.Run. The first argument is the user ID, and today it comes from azm().appObject.UserID. It is unclear what azm() resolves to. Keeping it ties this call to an odd accessor instead of the main form's application object, which probably holds the authenticated session. I will switch to MainSDIForm.appObject.UserID. I leave the other arguments unchanged: machineName, the DAILY_POUR_OVERRIDE literal, patient, dates, dose details, rx number and siteID. The non-override branch also stays as it is.

Other client files are gaining a CommonMethods alias pointing at Tortara.Framework.Common.Forms.CommonMethods. That suggests a wider cleanup of ambiguous references. It is probably worth searching for other azm() uses. A test should check that the override procedure receives the logged-in user's ID as its first parameter.